The dealing rate control has two extra order-ticket modes, an order-place variant and an advance variant, that behave just like the plain order-ticket mode. They should go, leaving one order-ticket mode, so the mode set stays small and the tests cover only modes that exist.

The theory OnlyThePanelIsFilledFromTemplatesScrolledAndSaved runs DealingRateControlFactory.GetControlProperty against each DealingRateControlMode. It expects template, scroll and save to be true only for PanelMode, and all three false for WindowMode, OrderTicketMode, OrderTicketOrderPlaceMode and OrderTicketAdvanceMode. The two order-ticket variants add nothing here, since their expected flags match OrderTicketMode. Once those enum members are dropped, their InlineData rows will no longer compile, so they have to leave the theory.

I'd rather remove the members than keep them as aliases of OrderTicketMode. Aliases would keep the test passing but leave the mode set as cluttered as it is now. I still need to check every other reference to the two names, probably including the factory's mode handling and any callers that choose a mode for the order ticket. The price-split theory in another test file also loses some InlineData rows alongside this. The remaining rows still pin the contract: PanelMode alone is filled from templates, scrolled and saved, and WindowMode and OrderTicketMode are none of these.